The order recommendation transfer answers several questions about a row only through the transferer object itself: the item's default unit of measure, the matching blanket agreement, the currency rate for a vendor's currency, the business place name and the unit-of-measure details. Other parts of the order recommendation flow need the same answers but have no transferer to ask, so they would have to build one or repeat the lookups. These lookups should be usable without a transferer instance, and the grid the transfer fills must come out exactly as it does today.

Right now the row-building code calls five helpers through `this`. These are `GetDefaultUnitOfMeasureCode`, `GetMatchingBlanketAgreementNo`, `GetCurrencyRatio`, `GetBusinessPlaceName` and `GetUnitOfMeasure`. They feed several places. The default unit code goes into its column. The blanket agreement number is the first price source tried for purchase orders. The ratio converts a vendor-currency price into `LocalCurrency`. The business place name sits next to `row.BusinessPlace`. The unit code for the unit column and the unit lookup are used only when `purchasingCalculatedQuantity` has a value. All of them are lookups keyed on what the row carries: item code, vendor, date, quantity, currency, place. None of them seems to depend on the state of the transfer in progress.

Because they are instance members, anything else in the order recommendation flow that needs them is stuck. That includes the code that will build orders from the grid rows, which now read many of the row's columns through a richer `OrderData`. It can construct a transferer just to ask, or it can repeat the queries. The first couples unrelated code to the transfer's setup. The second lets the two copies drift, for example in how a blanket agreement is matched. I plan to make these lookups static so they are shared. In C# a static member cannot be reached through `this`, so each of these call sites has to drop the qualifier. The calls to `GetDataTableCellXml` still use `this`, since that helper builds the grid's XML and belongs to the transfer.

Before I do that I have to check each helper's body for anything it reads from the instance. Possible examples are a per-transfer cache, a company connection or a field set in the constructor. A static version must get those another way. If any helper caches results, turning it static changes how long the cache lives, from one transfer to the whole process. That matters for `GetCurrencyRatio`, which is asked for `DateTime.Today`. A cached rate could outlive the day or outlive a rate change. It also matters for the unit-of-measure lookups if item setup changes between transfers. Stale values there would quietly change prices or units. If a cache exists I would rather key it by date or clear it at the start of each transfer than keep it across transfers without limit.

The call arguments and the surrounding logic stay as they are. The blanket agreement is still matched on the given `vendorCode` when it is not empty and on `row.BusinessPartnerCode` otherwise. The quantity used is still the inventory quantity when one was given and `row.Quantity` otherwise. The ratio is still only fetched when `vendorCurrencyCode` differs from `LocalCurrency`. The unit name and entry still fall back to the row's own values when no unit comes back. The dates are still written as `yyyyMMdd`.

Other code has to follow. Any other caller that reaches these helpers through an instance needs updating too, including subclasses or tests that override them. A static method cannot be overridden, so if something relied on that, it needs another seam.

A test should pin down that the XML for a row is unchanged. It should cover a purchase row with an empty `vendorCode`, so the partner code is used for agreement matching. It should cover a vendor in a foreign currency, so the converted price and `LocalCurrency` appear. It should cover a row with and without a purchasing quantity, checking that the unit code, name and entry come from the lookup in one case and from the row in the other. A second test should call the lookups directly, with no transferer, and get the same values.